Changing the unlock code writes the salt, wrapped data key, verifier and hint as separate settings. If a later write fails, for example because the disk is full, the vault can be left half-updated, so neither the old code nor the new one opens it. A failed change should leave the old code working.

Today the VaultService code change calls SetSettingAsync four times in a row. The salt and wrapped data key can therefore be replaced while the verifier write fails, leaving a fresh salt and key alongside an old verifier. After a lock, VerifyAsync with the old code no longer matches what is stored. The fix is to write all four settings in one transaction on AppDatabase, using RunInTransactionAsync with InsertOrReplace for each key, so any failure rolls every one of them back. Reordering the writes or catching and restoring by hand would still leave windows where the settings disagree, and a transaction avoids that.

The test needs to force a failure on the verifier write only. SQLite triggers that RAISE(ABORT) when the key is UnlockCodeVerifier do that, and I add one BEFORE INSERT and one BEFORE UPDATE so it fails whether the row exists or not. The test expects a SQLiteException from ChangeUnlockCodeAsync, then locks the session and checks that AppHarness.Code still verifies.